Saving a hold bill is not all-or-nothing. When a bill with the same SNO is already held, the old header and lines are deleted first, then the new header and lines are inserted, and each step is committed on its own. If any later step fails, for example one of the line inserts, the database is left inconsistent. The previously held bill may be gone with nothing to replace it, or a header may exist with only some of its lines. Cashiers recalling such a bill get wrong or missing data. A failed save should leave the prior held bill exactly as it was.

Right now the save path works on a single connection. It first looks up HOLDBILL_MAIN by SNO. If a row exists, it runs one batch that deletes from HOLDBILL_MAIN and HOLDBILL_SUB for that SNO. It then inserts the header, and then runs the HOLDBILL_SUB insert, which Dapper executes once per line. None of these statements share a transaction, so each one commits independently. The comment even says so.

That independence is the problem. The delete batch committing before the inserts means a crash, constraint violation or bad line value after the delete loses the old hold bill entirely. A failure partway through the per-line inserts leaves a header with a partial set of lines. Recalling that SNO later shows a bill that was never really saved.

My approach is to open the connection explicitly after the lookup, begin a transaction, and pass it to every ExecuteAsync: the delete, the header insert and the line inserts. I commit only once all of them succeed. If an exception escapes, the transaction is disposed without a commit and rolls back, so I don't need a separate catch. I prefer this to folding everything into one big SQL batch. The per-line insert relies on Dapper expanding the HOLDBILL_SUB collection, and that can't easily be merged into a single text batch. Keeping the existing statements and just enlisting them is the smallest change.

Some details need care. Dapper opens and closes a closed connection around the initial QueryFirstOrDefaultAsync, so the connection should be closed again when I call OpenAsync. That probably holds as long as the connection is created fresh for this action, and I still need to check where conn comes from. Once a transaction is active, every command on that connection must carry it, or SqlClient rejects the command, so none of the three ExecuteAsync calls can miss the tran argument. The SNO lookup stays outside the transaction. Two concurrent saves of the same SNO could therefore still both see no existing row and both insert. The transaction guards atomicity of one save, not that race. The header-before-lines order and the client-supplied SNO and ID on each line stay as they are.

A test should save a hold bill and then resave the same SNO with a line that forces an insert failure, such as a value violating a column constraint. It should assert that the original header and all of its original lines are still present and unchanged. A second case should confirm that a normal resave fully replaces the header and lines, with no lines left over from the earlier save.